The scheduled jobs report fatal failures in several different ways. Some return `[Error](...)`, some `CacheFailed(...)`, some `AddErrorAndStop(...)`, even for the same kind of failure: a failed data fetch, a failed upload, a failed save or a failed e-mail step. That makes the jobs harder to read and maintain, and it is unclear whether every fatal path stops the job and is recorded the same way. I want every job's "this stops the job" return to go through one consistent path for critical errors. Each job should still stop at the same points it does today.

This invoice job reads the config, loads its list, and then walks each invoice line type. The line types are one exported first, then monthly fee, tonne destroyed, cost plus transport, asset storage and pallet storage. For each one it exports a CSV, uploads it and saves a file reference. After that it saves the invoice as a PDF, uploads it, saves that reference and, when `isEmailInvoice` is set, builds and sends an approval e-mail. Every one of these steps bails out on failure with `Return [Error](x)`. The argument is a `CacheItem`, a `JobHelperResult`, a `ProcResult`, or a plain string such as `report.ErrorMessage` or `accountContacts.ExtendedErrorMessage`. The brackets are there only because `Error` is a VB keyword. It is an awkward name, and it says nothing about the failure being critical.

The real problem is consistency across jobs. The sibling emailer job uses the same `[Error]` pattern. The repatriation jobs use `CacheFailed` for data and proc failures, which is misleading when the argument is a `ProcResult` from a stamp call. They use `AddErrorAndStop` for CSV-export and send failures. All of these mean the same thing: the job cannot continue and must return a critical error. I want one name that says exactly that, `JobCriticalErrorResult`, used everywhere a job aborts.

The alternative would be to pick one of the existing helpers and standardise on it. None of them fits well. `CacheFailed` names a cause and not an outcome. `AddErrorAndStop` reads like a side effect. `[Error]` needs brackets and is vague. A name built around the job's critical-error result pairs naturally with `JobCompletionResult`, which the repat job already returns on success. The call sites need no other change. Each early return keeps its position and condition, so the "first failure ends the whole job" behaviour the comments describe stays as it is. This includes the uploads that stay stored, the references already saved, and the owners that stay stamped.

What else has to line up: `JobCriticalErrorResult` must accept every argument type passed to it here and in the other jobs. That means `CacheItem`, `ProcResult`, `JobHelperResult` and `String`. I still need to check whether it already exists with all of those overloads on the shared job base, or whether overloads have to be added there. I also need to decide whether the old helpers stay for other callers or can be removed once nothing uses them. Any remaining job that still calls them needs a look too.

For edge cases, a few call sites pass a string instead of a result object: the `SaveAsPDF` failure and the contact-list failure. For those, the helper's string overload must still log the message and mark the result critical. The config check fails on `Not config.IsSingleRow` even though `config.Success` is true. Whatever the helper pulls from a `CacheItem` should be checked for that case, to see whether the logged message is still meaningful. The two `invoiceResult.IsCriticalError` checks around the attachment and the send go through the `JobHelperResult` overload.

A test should pin down, for a representative set of failure points, the critical result and the stop. Those points are the config fetch, an upload, a reference save, the PDF save, the contact fetch and the send. At each one the job should return a result flagged as a critical error with the underlying message, and no later step should run. The success path should still end with the normal completion result.